Monsters built by the layout code drop only their two small moneys when killed. Their health potion, barrier potion, middle money and big money lists are all empty, so none of these ever drop. A real monster should also roll each of those lists: usually nothing, sometimes one item. Without this, killed monsters never give potions or the larger money, so the drop behaviour can't be exercised or tested against the spawner's chances. The small-money drop should stay a guaranteed two.

Today the Drops helper reflects on ConsumableSpawner's private list field to get the list type and its element type. It then builds a single entry from a count and a percentage, and adds that entry only when the count is above zero. Every list except smallMoneyList is called with no count, so it stays empty. smallMoneyList gets one entry of two at chance 1. The helper can only describe "always this many" or "nothing", but a monster's real lists need several entries, such as none at 0.8 and one at 0.2.

I'll change Drops to take a params array of (count, percentage) tuples and add one entry per tuple. That lets each call spell out its list the way the spawner reads it. A single entry always drops its count, and a leading zero-count entry gives the others their chance. I could have added optional parameters or a separate overload, but a variable list of pairs is the smallest form that covers both shapes. It also drops the special rule that hides a zero count. Zero-count entries now go into the list, which they must, since "none" is one of the weighted outcomes. I'm inferring how ConsumableSpawner rolls these entries, and that still needs a check. The chances I'll use are health 0.8/0.2, barrier 0.9/0.1, middle 0.8/0.2 and big 0.95/0.05.

The stage test that expects exactly two drops from one kill has to change. Whatever it ends up asserting depends on the rolls, so it must match what the seeded run actually produces. A new test should kill a batch of monsters and check four things: exactly two small moneys per kill, and at least one health potion, one barrier potion and one middle money across the batch.